In the selection manager, two static helpers, selectShape and createSelectionLight, take a parameter named gameObject. Inside a MonoBehaviour that name hides the inherited gameObject property. A reader can easily think the code refers to the manager's own object when it means the shape being selected. Rename the parameter so each helper clearly works on the passed-in shape, with behavior unchanged.

Both selectShape and createSelectionLight are static methods on SelectionManager, which derives from MonoBehaviour. Their parameter is called gameObject, the same name as the inherited instance property. Static methods have no instance anyway, so every use of gameObject in them really means the argument. Still, lines like gameObject.transform or lightGameObject.transform.parent = gameObject.transform read as if they touch the manager itself. That is misleading, and it invites a future edit that wrongly assumes the manager's own object. Renaming the parameter to shape matches what the callers pass and what selectShape's name already implies.

This is a rename only. Inside selectShape, the loop over shape.transform children, the collider check, the break at the first child without a collider, and the light offset of one unit toward negative Z all stay as they are. createSelectionLight still parents the shared lightGameObject to the passed-in transform. Because these are private static helpers and parameter names do not affect call sites, callers need no change. Nothing else in the file should keep referring to the old parameter name. A test, if any, only needs to confirm that selecting a shape still places and parents the selection light exactly as before.